Manual Q/E turning currently speeds up or slows down with the frame rate, so the ship handles differently on fast and slow machines. The automatic turn torque also misbehaves when its multiplier goes past ±1: it can come out weaker or even reversed. Turning should be consistent and capped.

When Q or E is held, the code applies a fixed `Vector3.up * MaxTorque` through `rb.AddTorque` each time this block runs. It is probably run once per rendered frame, so the total torque grows with the frame rate. Scaling by `Time.deltaTime / Time.fixedDeltaTime` makes the applied torque match what one physics step would get, whatever the frame rate. If the method turns out to run in a fixed step, the ratio is 1 and nothing changes, so the scaling is harmless either way. Q still wins when both keys are held.

In the automatic turn, `multiple` above 1 or below -1 is reduced by `Mathf.Floor(multiple)`. That keeps only the fractional part: 2.5 becomes 0.5, and -1.5 becomes 0.5, which flips the sign. `Mathf.Clamp(multiple, -1f, 1f)` gives what the comment promises, full torque in the right direction. Tests should pin these cases: 2.5 gives 1, -1.5 gives -1, values inside the range are untouched, and a held turn key gives the same spin rate at different frame rates.